Several MainCanvas test classes each carry their own copy of the same setup. They boot a canvas to the title, start a new game on the flat map at time scale 3, press keys for a frame of the host, and load the plugin-64 train spec. The copies have already drifted. Some reset the host's screen stack and some don't, and one also sets the text drawing first. Fixing or extending the setup means editing every copy. I want one shared definition that all these tests use, so the start of a game is set up the same way everywhere and changed in one place.

Right now this simulation test class has its own static play(). It clears Activity.m_sbaKey and the mouse buttons, empties the TUScreen stack, and builds stk5k8a and MainCanvas at 480x640. It then ticks wm_timer up to three times until state 2, picks the third choice of the title's start window, and calls startScenario(0). Next it sets m_sba[17] to 3, runs startGame_main1 through main3, and asserts state 21. A later test also inlines the train-spec load: Plugin[0] = 64, TrainSpec.resize(0), loadTrainSpec(). The same blocks exist in the train UI, command, controller and plain canvas tests, with small differences.

I'll put them in one static helper class with four parts. boot(screen) takes a flag for whether to reset and push the host's screen stack, because the plain canvas tests never touched it. play(text) adds an optional text-drawing setup before startScenario, which the command tests need for their previews. There is also a press(mc, keys...) and a loadSpec. The step order inside play has to stay exactly as it is now: the start window position is set before startScenario, and the time scale is set before startGame_main1. That way the existing tests see the same state.

In this file I'll import the helper with a static using and drop the local play, so the unqualified play() calls keep compiling. The inlined spec load becomes loadSpec(mc). The other classes either keep thin wrappers that call the helper (like the controller's press with a repeat count) or use the helper's press directly. The existing assertions guard the refactor: state 21 after play and state 2 after boot. The controller test can also pin down the 256x512 map of 100-unit meshes that startScenario sets up.